The fight HUD has no win or lose result screens, so when a fight ends there is nothing to show. Both result screens should exist in the fight's HUD from the start, hidden until the fight's flow turns them on. The win screen also needs its three front star sprites.

Right now the HUD setup nests things under the blood window's transform and the skip button under the skip window's transform, but it never creates either result screen. Anything in the fight flow that looks for the win or lose controller probably finds nothing. The fix is to create a UI_FightingWinCtrl and a UI_FightingLoseMasterCtrl under hud.transform and set each GameObject inactive straight away, so they sit switched off under UI_Manage the way the real scene would hold them. I am not going to build them lazily at the end of the fight, because other code probably expects them to already be there.

The win controller has a spriteStarsFront array. The array-size table lets me declare it with a length of 3, one per star, next to the other fixed-size arrays such as the tutorial prompts. A test should check that both controllers exist under the HUD, start inactive, and that spriteStarsFront has three entries.